The scene's text summary, used by tests, leaves out achievements. It never says when the achievement pop-up is showing or what it reads. The achievements screen lists only raw progress text, so an unlocked achievement cannot be told apart from one still in progress. Tests need both states visible to check achievements.

Right now the summary builder collects parts such as "open: …". When the AchievementCanvas is enabled, it adds a "progress:" entry that joins every AchievementProgressText with newlines stripped. It never looks at AchievementPopUpCanvas, so a test cannot see that an achievement just fired. For an unlocked slot it still prints whatever progress text is there, so unlocked and locked slots probably read alike. I'll add a part for when the pop-up canvas is enabled, carrying PopUpText's text. For the grid I'll go through the slots by index. A slot counts as "unlocked" when its AchievementImage alpha equals exactly 1f, since that is the visible sign the game gives. Otherwise the slot shows its progress text as before.

The index range is fixed at 12. I need to confirm that AchievementImage and AchievementProgressText each hold at least that many entries, or the lookup will throw. The exact comparison with 1f depends on the game setting alpha to exactly one. Tests should cover two cases: a fresh game shows progress text and no pop-up, and after an unlock the pop-up text appears and that slot reads "unlocked".